In the buy menu, selecting an item should dim that item's button to 60% alpha. Today the dimming lands on the same-named object under InvertoryMenu instead. The buy menu item stays fully opaque, and the inventory button looks selected when it isn't.

In the branch that handles a buy-menu selection, the code enables the renderer of BuyMenu's `novv + "Sel"` child. It then copies the shared material of `novv` and sets alpha to 0.6f. The problem is that it looks up `novv` under "InvertoryMenu" for both the copy and the assignment. It enables one panel's child and dims another panel's child. This looks like a copy-paste slip from the inventory branch. The fix is to look up `novv` under "BuyMenu" in both places, so the panel being selected is the one that changes.

The copy must stay a new Material. Editing the shared one would fade every renderer that uses it. The same slip exists in Win's equivalent branch, so I'm fixing both. The else branches in Win that save and restore InvertoryMenu materials are probably meant for the inventory and stay as they are. A test should select a buy item and check that only BuyMenu's `novv` is at 0.6 alpha, with InvertoryMenu left unchanged.